When the server's version list response ends before its advertised Content-Length, the updater loops forever instead of failing. It should give up with an I/O error. The same goes for a malformed version line, which currently leaves the reader open. Downloads without a known length should still show progress and complete.

The version list is read in a do/while loop. Each pass asks the stream for up to 100 bytes and loops until totalRecv reaches webRes.ContentLength. Read returns 0 at end of stream, so if the connection closes early, totalRecv stops growing and the loop spins forever. The fix is to treat a zero-byte read as a truncated list and throw an IOException that reports how much arrived. I'd rather do that than add a timeout, because the stream already tells us it has ended. The test should point a proxy at a fake server that promises 100 bytes, sends fewer, and closes. It must check that the update thread ends within the join timeout and fails with IOException.

While parsing, new VersionItem(tokens) can throw on a bad line, and reader r would stay open. I'll close it and rethrow. In the file download, ContentLength is -1 when the length is unknown. Then totalProgress > ContentLength is true at once, and the loop jumps to 100% and breaks early. I'll guard that comparison with ContentLength > -1. A larger update file in the existing test should still come down intact.